In the salary details "more details" dialog, entering a non-numeric value such as "ten" in the superannuation fund average tax rate box, or in the other superannuation amount boxes, makes saving fail. Save should go through, and such a value should come back blank when the record is reloaded, not break the page.

Today the save handler reads txtSAFContributionRepaid, txtSAFAvgTaxRate and txtSAFTaxDeducted with Convert.ToDouble. It maps a trimmed blank to "0" and passes any other text through. So "ten" throws a FormatException, and the whole save fails even though the other fields are fine. Dates behave on purpose: the comment says non-blank text that does not parse throws. I keep that for the date fields. Only the amounts need leniency. Common.ConvertToDouble exists, and I take it to return 0 for text it cannot parse, probably covering blank too, but I still need to check it does that and also trims. I use it for all three amounts instead of writing a try/catch for each one. I also change the comment to say unparseable amounts are saved as 0.

For the test, I extend the existing round-trip test to post "ten" in txtSAFAvgTaxRate along with the valid 1500.5 repaid amount. After save and reload, txtSAFAvgTaxRate should read blank, as txtSAFTaxDeducted does, which probably means the load path shows 0 as blank. The test should also confirm that 1500.5 still comes back unchanged.